The customer view models contain small readability problems. A local named `customer` actually holds a formatted contact, and the JSON converter is stored in a throwaway variable `s` that is used only once. These names mislead readers. The code should read clearly, with no change in behaviour.

In `ShowViewModel<TViewModel>(object parameter)`, the code resolves `IMvxJsonConverter` into a one-letter local `s`, then serializes the parameter with it on the next line. I can chain the resolve and the `SerializeObject` call into a single `json` assignment. That stays before the `try`, so serialization failures still aren't caught there, same as now. In the `CustomerLinkTyp.Contact` branch, the result of `Contact.ContactFormatted(linkItem.contact)` is called `customer`. That is confusing next to the `contributor` branch and the comment about contacts. I'll rename it `contact`. Both edits are purely cosmetic.

I'm making the same sort of cleanup across sibling view models, so names line up: renaming a misspelled service field and dropping unused awaited locals. A rename inside a switch section could clash with another variable in the same switch scope. I need to check that no other `contact` local is declared in this switch. No new behaviour needs testing. Existing navigation tests should still pass unchanged.